Two local names in the cribbage game model misdescribe what they hold, which makes the code harder to read and maintain. The review-prompt flag says "even" sessions even though it is true on sessions 3, 5 and 7, which are odd. The crib-count field is called a counter but accumulates elapsed seconds. Both should be renamed to match their meaning, and behaviour must not change.

Right now `evenReviewSession` is true when `AppSettingsManager.AppSettings.Sessions` equals 3, 5 or 7. The comment above it even says sessions 3, 5 and 7, so "even" simply contradicts the condition. A reader could easily "fix" the check to use even numbers instead. `cribCountCounter` is a float that gains `gameTime.ElapsedGameTime.TotalSeconds` each update. Once it passes 1f it resets to 0 and then fires `CountCrib(Table.PlayerCribIndex)`. So it is a timer, like the nearby `gameOverAnimEffectTimer` and `gameOverTimer`, and not a count of anything.

I am renaming the local to `reviewSession` and the field to `cribCountTimer`. That matches the existing `...Timer` convention rather than inventing a new suffix. I am only renaming. The conditions, the threshold and the reset stay as they are, so no test should change outcome. Existing behaviour should still hold: review pops on sessions 3, 5 and 7 only when not already reviewed or asked, and the crib counts after a bit more than a second. The field is probably private and only used in this file, but I will search the project for other references to `cribCountCounter` before renaming, so the build does not break.